The `AdjustStats` handlers in these item plugins carry some noise. Each one copies its parameter into a second local, uses a double-negated `!!body.inventory` check, and has redundant casts. The code should read plainly, with no change to gameplay behavior, so it is easier to maintain across all the items.

`AdjustStats(CharacterBody self)` assigns `self` to a local `body` and then tests `!!body.inventory`. On a Unity object that double negation does the same job as the implicit bool conversion, which checks that the object is alive. The speed bonus multiplies by `(float)count`, but `count` is an int. In a float expression it is promoted anyway, so that cast does nothing.

I'll rename the parameter to `body` and drop the alias. The condition becomes `if (body.inventory)`, and I'll remove the explicit cast. The movement formula must stay exactly as it is: base plus level scaling, times `.25f` per stack. It should still apply only when the body is moving and not `_isSprinting`.

The sibling plugins have the same patterns, so I'll clean those up the same way. In the damage item's expressions I need to take care that each `buffCount * 0.04 * (0.5 + itemCount * 0.5)` is still computed in double before it is cast to float, so the results stay the same.

A test should check that the speed gain for a given count and level is the same before and after, and that a body with no inventory is still skipped.